The task editor's visitor that tracks how each statement breaks control flow gets out of step on some statements. Breakpoint, pragma-if, define and pragma-assertion statements record no break state. Neither do the three compound statements whose two break results are only pushed under certain conditions. Later consumers then pop the wrong entry. Every visited statement should leave exactly one break result, with "none" where nothing breaks, so the flow analysis stays correct.

The visitor keeps a `_stBreak` stack. Each `visit` is apparently expected to push one `BreakType` that the caller pops after visiting. Three visit methods, around the 148, 166 and 183 line regions, push `break2` (in their inner `else`) only inside an outer `if`. When that condition is false they push nothing. `visit(IBreakPointStatement)`, `visit(IPragmaIfStatement)`, `visit(IDefineStatement)` and `visit(IPragmaAssertion)` have empty bodies. Any caller that pops after visiting such a statement probably takes a value belonging to a sibling or parent, or hits an empty stack. That would corrupt reachability or "missing break" decisions.

The fix is to restore the invariant at the source: add an `else` branch pushing `BreakType.None` in the three conditional methods, and a single `BreakType.None` push in the four empty visitors. These statements don't alter control flow, so `None` is the honest value. Making callers check whether something was pushed would scatter the knowledge and is fragile. I still need to check the other visit methods for the same gap. I also need to confirm callers pop exactly once per visit. A test should visit each of these statement kinds, including a nested block containing a define or breakpoint followed by a `return`. It should assert that the stack depth goes up by exactly one per statement and that the enclosing result still reports the return.